Removing a contacts group can fail in storage. When it does, the task currently finishes as if it succeeded, and the group silently stays in the on-screen address book. The user gets no indication that anything went wrong. A storage failure should make the removal task end with an error, so the failure is reported rather than hidden.

Today BackGroundWorker_DoWork calls CommonData.DatabaseAdapter.RemoveContactsGroup and reports progress 10 only when it returns true. On false it simply returns. The background worker then sees normal completion, and the progress handler that would update the book never runs. Whatever surfaces task errors probably never learns of the failure. The fix is to throw from DoWork on a false result. A BackgroundWorker captures an exception thrown there and hands it to the completion side as an error. I'd rather do that than add a separate status flag that callers would have to check. The message reuses GetDescription() so it names the operation. I'll use the same wording in the sibling tasks for adding, updating and removing groups and folders, which need the same change in DoWork.

The header comment has to be reworded to say the task now ends with an error while the book keeps the group. Because ReportProgress is skipped on failure, the on-screen state stays as it is. A test should make RemoveContactsGroup return false and check two things: the task completes with an error, and the group is still in the book. A true result should still remove the group and produce no error.